The minimap breaks near the right and top edges of the captured area. Its view window extends past the capture. It can also error when the update runs before the captured texture and its markers exist. The view should stay inside the capture at every edge, and the minimap should wait quietly until its markers are ready.

In calculateUVRect, the window origin is Mathf.Clamp01 of the player's position minus half the viewport size. That keeps the lower-left corner at or above 0. But uvRect.width and height equal viewportSizeX and viewportSizeY, so close to the right or top edge, origin plus size can go past 1 and sample outside the capture. The fix is to clamp each origin between 0 and one minus the viewport size on that axis. I keep the width and height as they are, so the window slides instead of shrinking. An edge case is a viewport larger than the capture, where the upper bound falls below 0. Mathf.Clamp then returns 0 or the negative upper bound, so that case probably still needs a look.

Separately, the update method calls calculateUVRect and updateMinimapLocationsMarkers every frame. The markers come with the captured texture, which can arrive after the first frames. I return early while heroMarker is null, placed after the mining-location check. Tests should pin the origin to 1 minus the viewport size near the far edges and check that no error occurs before the markers exist.